Critic opinion classification is broken in two ways. GetOpinion almost never recognises a sentence. It treats the critic's sentence as the regex pattern and the stored expression as the text being searched, so an expression like "masterpiece" matches nothing unless the whole sentence happens to fit inside it. The expressions folder is also hard-wired to a D: drive path, so the bot cannot load its critic files on any other machine or deployment. The wanted outcome is that sentences containing a listed expression get the right opinion, and that the folder can be chosen per environment. The existing path should remain the default.

Today GetOpinion lowercases each expression from the Excellent, JustGood and Bad lists. It cuts each one at the first "//", since the part after it is a comment, and trims it. It then calls Regex.IsMatch with that expression as the input and the lowercased sentence as the pattern. The comment above those calls even says so. That is backwards for what the files hold: the expression files are patterns and the sentence is what we search. With the arguments in this order, a long review sentence is compiled as a regex and almost never matches. A sentence containing characters like "(" or "?" may also build a bad pattern or throw. The fix is to swap the arguments so the sentence is the input and the cleaned expression is the pattern. The comment describing the wrong order goes away. I keep the per-list order and the None fallback unchanged. Expressions are now compiled as regexes, so any malformed line in a file would throw. That is probably acceptable, but the files still need a look.

The Directory constant is a fixed D:\CineBotData\Critics\ path. I turn it into a static readonly field. It reads the CINEBOT_CRITICS_DIR environment variable and falls back to the same path when that variable is unset, so current installs behave the same. It cannot stay const because the value is set at runtime, and that also needs a using for System. A value set without a trailing separator could break, depending on how the filename is joined. How GetOpinionExpressions builds the path still needs checking, and Path.Combine there would be more robust.

Tests should pin down three things. A sentence containing a listed expression returns the expected enum. Text after "//" in a file line is ignored. A sentence with no matches returns None. Another test should show that setting the variable redirects loading. Because the field is static, it needs setting before the type is first used.